Unlocking or achieving a tournament whose id is a substring of an id already stored (such as "copa" after "copa-america-2016") does nothing today, so that progress is lost. Each distinct id should be saved exactly once. The menu should also start with the first open tournament selected.

Profile stores unlocked and achieved tournament ids as one "/a/b" string and guards the append with ids.Contains(tournament.Id). That is a substring test, so "copa" counts as already present once "copa-america-2016" is stored, and it is never written. The fix is to split the stored string on '/' and check for the whole id. The leading '/' yields an empty first element, which the persistence test already expects. Both UnlockTournament and AchieveTournament need the same change. In the persistence test I'll unlock and achieve a Tournament with Id "copa" after the real ones, reopen the profile, and assert that "copa" is appended to both lists after the existing ids.

The related menu fix is in TournamentPnlLoader. It calls SelectTournament on every item, so the last tournament in list order ends up selected. It should select an item only while MyTournamentManager.MyTournament is still null and the item is both unlocked and available. That way the first open tournament wins. A menu test should assert that Manager.MyTournament.Id is "euro-2016".